The Instrument page's real-time data group holds a hidden text box and label for the reference current. They still carry placeholder names, textBox1TODO and label4TODO, which make the form code hard to read and hard to wire up later. They should get meaningful names, with no change in behaviour.

Inside PanelRealTimeData2 on PageInstrument there are two controls, a read-only text box showing "-.-" and a label reading "Reference Current (A)". Both are disabled and not visible, so they are placeholders for a reading that is not shown yet. Their names, textBox1TODO and label4TODO, say nothing about what they are for. I want them to match the existing naming style of the group, like DisplayData9Sensor and LabelDisplayData6, so I'm calling them DisplayReferenceCurrent and LabelReferenceCurrent.

Renaming only the construction line here would break the build. The field declarations, the property setup (including each Name string), and the Controls.Add calls on PanelRealTimeData2 all have to change at the same time. Before renaming, I'll also search the project for any other uses, such as event handlers or code that sets Text. Location, size, tab index, Enabled and Visible stay exactly as they are. The check is a clean build and the group looking the same on screen, with the two controls still hidden. The region label in Form1 also gets a clearer name while I'm in there.